Two profile operations in the configurator report the wrong outcome. Initialising default profiles returns success even when a device's profile count can't be read. Deleting a profile returns the result of pushing the active profile to the device instead of whether the delete succeeded. Callers need the true result.

In the loop over devices, `_dataImpl?.Count(item.Device, ref count)` can come back false. The code then just breaks, leaving `result` at true, and the existing comment admits this. A caller can't tell that the count read failed. Setting `result = false` before breaking makes the method report the failure. I keep the early stop rather than continuing to the next device, so nothing else in that loop changes.

In Delete, `result` is first taken from `_dataImpl.Delete(item)`, but `_p2d.SetActiveProfileToDevice` then overwrites it. A failed delete followed by a successful push therefore looks like success. I still call the push, but its return value is dropped so the delete alone decides the outcome. That matches the comment I'm writing and the same treatment in the sibling configurator's Delete. Tests should check that a failed count gives false, and that a failed delete gives false even when the push succeeds.